The analysis-and-opinion paper detail page's code-behind is hard to read. The field holding the category ID has a truncated name that drops "Analysis" and does not match the page or its data object. There are also redundant conversions: an integer is converted to an integer, and string parameters are passed through ToString() before going into the page title and meta tags. I want this cleaned up so the names match what they hold and the pointless calls are gone. Page behaviour must not change: the same category and paper should be selected, and the same title and meta content rendered.

In Page_Load the code checks that both route values, the category name URL and the title URL, are non-empty. It then resolves the category ID from the slug through SelectAnalysisAndOpinionPaperCategoryIDbyCategoryNameURL and stores the result in a field called AndOpinionPaperCategoryID. That value is copied onto OBjAnalysisAndOpinionPaperData before the paper ID lookup. Later the paper ID is assigned to the data object through Convert.ToInt32, even though AnalysisAndOpinionPaperID is already declared as an int. AddMetaTags receives plain string parameters, yet it calls ToString() on MetaTitle and MetaDescriptions every time it sets Page.Title or a meta Content. MetaKeywords is assigned directly, so the method isn't even consistent with itself.

None of this is broken. It is noise that makes a reader stop and wonder whether something subtle is going on. The field name is the worst of it. "AndOpinionPaperCategoryID" looks like a chopped prefix, and the reason for the odd form is unclear. The conclusion paper page uses the same odd name for its own category ID, which makes it even more confusing there. I'll rename the field to AnalysisAndOpinionPaperCategoryID so it matches the property it feeds on the data object. The field is a private member of this page class, so the rename should stay local. I still want to search the rest of the partial class to confirm nothing else refers to the old name. Leaving the old name and adding a comment would be the lighter option, but a comment explaining a bad name is worse than a good name.

For the conversions I'll simply drop them rather than swap one helper for another. Convert.ToInt32 on an int returns the same value, so assigning AnalysisAndOpinionPaperID directly is equivalent. I'm leaving the Convert.ToInt32 around the category lookup alone. Its input comes from the category component, and I don't want to assume that method's return type here.

The ToString() removal has one edge case I have to be honest about. Calling ToString() on a null string throws, so today a null MetaTitle or MetaDescriptions would fail inside AddMetaTags. After the change the null would be assigned to the title or meta content instead. MetaKeywords already behaves that way, so the method becomes uniform. Whether fillData can ever pass null here depends on how it reads the reader columns, and that still needs a look. For non-null strings the output is identical.

The same pattern appears on sibling pages, so I'll make the same cleanup there: the conclusion paper detail page with its copied field name and its numbered objmeta locals, and the listing pages with their AddMetaTags copies. While I'm in the listing code, I'll also drop the DataSet instances that are created and then immediately overwritten, and replace the literal 30 in the pager check with _pageSize, which is the value that comment was pointing at. On the insight page, the wish-list handler's "attrs" local really holds a paper ID, so it should be named for that.

A test should pin down that behaviour is unchanged. With valid route values, the data object should receive the category ID returned by the slug lookup, and the paper ID from the lookup should be passed through untouched. The page title and the OG, Twitter and description meta contents should equal the strings handed to AddMetaTags. The empty-route redirect path should still be taken when either route value is missing.